A button that has been deliberately made non-interactive should stay that way when input is switched back on, for example after a screen disables input and enables it again. It must not become clickable on its own. Also, when nothing is selected on a screen, focus should go back to the button marked as the screen's default selection. Gamepad and keyboard players depend on a sane focus target, and a disabled option must never become clickable again.

`InteractiveButtonComponent` has `SetInteractive`, `EnableInput` and `DisableInput`, and all three end up driving the `Button`'s `interactable` flag. The worry is that `EnableInput` simply turns interactability back on. That would mix up "input is temporarily off" with "this option is unavailable", so a call to `SetInteractive(false)` gets undone. The fix I have in mind keeps the requested interactive state separate from the input-enabled state and lets `interactable` reflect both. That is better than having callers re-apply `SetInteractive` after every `EnableInput`. Two edge cases need care: `EnableInput` on a button that was never disabled, and `SetInteractive` arriving before any input toggling. I still need to check how the current implementation stores these flags.

For focus, `ForceFocusWhenLost` holds a private `button` reference to fall back on. Screens also need a way to mark which button is the default selection. There is probably a generic `DefaultSelectedComponent<T>`, but Unity cannot attach an open generic component. So I add a concrete subclass for `Button` with `[RequireComponent(typeof(Button))]`. The test builds the screen while it is inactive, so the components wire up before their enable logic runs. It sets the private field through reflection and requires the `ExtendedStandaloneInputModule`. It then checks three things: `quit` stays non-interactable after `EnableInput`, `play` is interactable after a disable and re-enable, and clearing the selection followed by one `EngineLoop.Step()` leaves `play` selected.